The reserve panel no longer builds because its three store buttons (select for reserve, select for use, and open store) check the current module against a module kind that the module-type enum no longer offers. Please move these checks onto the module kinds the enum has now, so the panel compiles again and still opens the store correctly in both the company and ship modules.

Each button handler builds a StoreForm. The first argument is `BaseLib.AppManager.CommonInfo.Module != CommonProgrammInfo.TypeModule.PMS_Ships`, followed by null and flag arguments (the open-store button passes false where the others pass true), plus a selection callback for the two "select" buttons. Then each handler calls ShowDialog and ReloadForCurrentJobPlan. The enum appears to have been narrowed to Company and Ship: elsewhere in the store and requisition code, names like Main_Module, Administration, Shipping, Store and StoreAcc become Company, and Vessel becomes Ship. So PMS_Ships no longer resolves. The smallest fix is to compare against Company in all three handlers, in line with how those other call sites were updated. The callbacks and the reload after the dialog closes stay the same.

The risk is meaning, not syntax. The comment above the first handler says the argument is true outside the ship module. If only Company and Ship remain, `!= Company` is true inside the ship module, which is the opposite. Before I settle on it, I have to check what StoreForm does with that first parameter and make the comparison and the comment agree. The other choice the code points to, `== Company`, would keep the old intent. A test should pin the value passed to StoreForm for each module. The store should open in the expected mode from both the company and ship sides, and the reserve list should reload after closing.